Our raid tests never check what a player actually goes through after losing a raid in battle. The only check of the lost-raid screen opens that screen directly, right after a faked quest result. So nothing confirms that a wipe-out in a real raid battle, with no continue offered, leads through the quest result to that screen. Nothing confirms the screen lists the player's friends, or that its help button sends the request and returns home. A regression anywhere on that route would pass unnoticed. We need a test that follows the real route end to end.

Right now `AFriendAskedForHelpJoinsTheRaidAtHalfTheStaminaAndHalfItsPointsGoToTheHost` does two jobs. It starts quest 9011 and posts a losing `Result(false, 1000)`. Then it forces the lose screen with `Toolbox.UIManager.SetNextScreen("ScreenRaidResultLose")`, waits 40 frames, reads `friendText` from `RaidResultListBoard_1`, and taps `RaidResultLoseButton/helpButton`. After that it checks B's side: the help request, joining at half stamina, and the host getting half the points. The screen part skips everything that normally leads to that screen. It never shows that losing in battle gets there, and it never checks where the help button goes afterwards.

I want the lost-raid screen covered by its own test, reached the way a player reaches it. Player A opens `HomeBottomRaid/raidBanner`, then `RaidTop/questButton`, picks the first quest and the first helper (B, already a friend), and starts from `Deck/mainButton`. To lose, I drain the party's HP through `HpManager` with `MinusHp` set to the current HP, which is how an enemy attack takes it. Then I send `Annihilation` with `ContinueManager.AnnihilationCause.EnemyAttack` to `Container.Turn`, as `EnemyAttackController` probably does. A raid offers no continue, so the next screen should be `ScreenResult1`. After a tap on `ScreenTouch/ScreenTouch`, the lose screen should build `RaidResultListBoard_1`. I'll assert on the player name and friend text together ("Mika Friend"), so a board showing the wrong person fails too. After the help tap, A should land on `ScreenHome`. Because B was the helper and already a friend, no friend request should appear on the way.

Waiting a fixed 40 frames is fragile across a battle and a result screen. I'll add an `Until(screen)` helper that runs one frame at a time until `Toolbox.UIManager.ScreenName` matches. It gives up after 600 iterations, about 20 seconds, and returns whatever screen is open. Returning the name means a timeout shows up as a readable assertion mismatch, not a hang. The board is not a screen, so I'll poll `GameObject.Find` for it with its own bound of 300 frames. If the board never appears, the following `Find(...).transform` throws, which still fails the test, just less tidily. The 300-frame wait after starting the battle is a guess at how long the battle scene takes to settle before HP can be touched. That wait deserves watching if the test turns flaky.

To prove the help button did more than change screens, B posts `ToHome`, and I assert `Data.DataRaidEventInfo.IsNewHelp()` is true on B's side. That ties the button to the server-side effect without repeating the joining checks.

The existing test then no longer needs the UI detour. I'll have it ask B for help directly, by posting `RaidSendHelp` through `SetParam_RaidSendHelp("2", new[] { Id("B") })`. That keeps it focused on stamina and point sharing. The meaning of the `"2"` argument is unclear from here and I should confirm it matches what the help button sends. Otherwise the two tests would be exercising different requests. Its comment needs updating to match.

Both tests use the same friendship setup: A requests, B grants, A goes home. I'll keep it duplicated rather than pulling it out, since the file already repeats that pattern, and the `finally` still unloads the second AppDomain.